When the create-room panel reopens, it restores the saved AA choice on the toggle, but the cost and room settings still act as if AA were off. The saved horse option also is not shown as selected. Restored state should match what the player chose last time.

In the restore code, `aaToggle.isOn` is set from the saved `aaSaveplayer` value. The comment I'm adding notes that the AA listener is only attached further down, so that assignment never reaches `isAA`. The field keeps its default, and the cost display and room creation probably read `isAA`, so they disagree with the checked box. The simplest fix is to copy `aaToggle.isOn` into `isAA` right after restoring it. The alternative is moving the listener registration earlier, but that could fire side effects while the panel is still half initialised.

The horse restore has a similar gap. It calls `OnHorseChanged` with the saved toggle, or with the first one when `horseSave` is out of range, but it never sets that toggle's `isOn`, so the UI selection may not match. I'll set `isOn = true` before each call. A test should reopen the panel with AA saved and check that the cost reflects AA. It should also check that the restored horse card carries through into the created room.